The image-update handler on our custom button controls never runs when the bound image changes, so the buttons don't react when a new image is pushed in from the data context. It should fire whenever the bound image changes, consistently across every button variant.

Each button constructor hooks imageImageToDisplay.SourceUpdated to imageImageToDisplay_SourceUpdated. In WPF, SourceUpdated is raised only when a binding writes from the target back to its source. The Image here is a display element whose Source is filled from the data context, so the update we care about runs from source to target. That event is TargetUpdated, not SourceUpdated, so the current hookup probably never fires in the cases we mean.

The fix is to subscribe the same handler to TargetUpdated in every button control. I'm keeping the handler's name and body as they are, because only the event it is attached to is wrong. TargetUpdated is raised only for bindings that set NotifyOnTargetUpdated, so I still need to check the XAML bindings on imageImageToDisplay and add that flag where it is missing. A test should bind an image, change the source property, and assert the handler runs once per change.